Today the desktop app's startup shows each enabled panel, contacts and notes, on its own background thread, each with its own message loop. Main only spins and sleeps until the contacts tab is visible, so the notes tab can be made after it, because Mono measures text on one thread at a time. Start.Main also returns right away, so the tests cannot drive it and have to rebuild the wiring by hand. Both tabs should be made and run on the thread that calls Start.Main, in one message loop. Notes should still be placed next to contacts.

Right now Main starts a thread for ShowTabContacts, then loops on Thread.Sleep(50) until tabContacts exists and is visible. Then it starts a second thread for ShowTabNotes. Each method ends in Application.Run on its own form, so there are two UI threads. CheckForIllegalCrossThreadCalls is switched off on both forms to hide the cross-thread access this causes. The Thread.Sleep(0) in ShowTabNotes is only a yield, hoping the contacts panel exists before the position check that sets tabNotes.Left from intNextLeft. Because Main returns at once, the test helper cannot use it. Instead it loads the assemblies itself, sets the private properties by reflection and hooks the events the way Start does.

I will call ShowTabContacts and then ShowTabNotes directly, in that order, so contacts is fully made before notes runs its position check. One thread owns both forms, which removes the Mono text-measuring race and the polling loop. Only one form can own Application.Run. If ShowNotes is "True", ShowTabContacts just calls Show on its form and leaves the loop to ShowTabNotes. Otherwise it calls Application.Run itself as before. This has to read the same AppSettings key, with the same exact match on "True", or contacts could be shown with no loop running. When only notes is enabled, nothing changes for it. When neither is enabled, Main returns at once.

One side effect: closing the notes form now ends the loop that also serves contacts. The comments should say this. The ModMain summary needs rewording because Main now blocks. The test helper can call objStart.Main from the test thread and end the loop through the notes form's ApplicationContext once the tab exists. A test should check that InvokeRequired is false on both tabs.